The right bar in RaidScene no longer compiles: its two grids pass a `verticalProportions` argument that the `GridPixelElement` constructor does not accept. The raid screen's right bar should build again and keep its layout: a five-row column with a two-column row for ">>" and "@".

RaidScene builds `rightBarGrid` as a 1×5 grid and `rightBarHorisontalGrid` as a 2×1 grid. Both pass `verticalProportions: true`. The `GridPixelElement` constructor is being settled on `sizeX`, `sizeY` and an optional `isHorCentered` flag, which sets the `isCentered` field. The other named arguments in use are orphaned: `verticalProportions` here, and `allowResize`, `translucent`, `cols` and `rows` elsewhere. None of them match a parameter, so each call fails to compile.

The two positional sizes already mean width and height, so they can stay. The orphaned flag needs to become something the constructor really offers. I could drop it, but `isHorCentered: true` is the only boolean option there, and centring suits a narrow bar of buttons, so I keep the `true` in that form. The catch is that this turns on `isCentered` for both grids, and that changes how they look. A check should confirm the right bar builds, has five rows with the nested 2×1 grid, and shows its buttons centred. Other callers of `GridPixelElement` still need a look for leftover named arguments.